The three CreateDBEntity factory overrides in the VistaDB persistence class each store the new VistaDBEntity in a local variable just to return it on the next line. Tidy them so each returns the entity directly, leaving behaviour unchanged, which makes these overrides easier to read and keep consistent.

Each CreateDBEntity override, whether it takes a DocumentEntity, the assembly, namespace and class names, or a Type, builds a VistaDBEntity, assigns it to a local called dbEntity, and returns that local. The local does nothing. It is never inspected or changed, so it only adds noise to the factory methods. I'm returning the constructed entity directly in all three so they read the same way. I'm not folding them into expression-bodied members, because I don't know which C# language version the project targets, and a plain return statement works under any of them.

Behaviour stays identical. The same constructor runs with the same arguments, and the result is returned as BaseDBEntity as before, so no edge case changes. The other files touched alongside this probably get the same kind of cleanup, which still needs a look. Existing tests that create entities through this persistence class should pass untouched, and a test that the returned object is a VistaDBEntity wrapping the given input would pin this down.